The ini write helpers and the special-functions check are being consolidated. Callers across the project, including this one, still use the old local set_inistring and the sonderfunktionen(llabel) call. They need to use the shared replacements so the project keeps building and behaving consistently.

In get_ffedit, for two particular users, the code writes GEWICHT_FRAGEN=NEIN to the CONFIG section of ProgramIniPath. It does this through an unqualified set_inistring, which probably resolves to the netfunc class's own method. Other callers are moving to the static global::Cs5func.Units.Cs5func.set_inistring with the same arguments. I qualify this call the same way so it no longer depends on the local helper. The surrounding try/catch stays as it is. The file path, section, key and value do not change, so the ini contents should come out identical.

The address-lookup method gates its routing form on sonderfunktionen(llabel). Elsewhere that check becomes the darfsonderfunktionen property, so I switch here too. One thing still needs a look: darfsonderfunktionen has no llabel argument. Any label-based behaviour inside sonderfunktionen, such as messages or labels, may be lost, and I need to check whether that matters. A test should confirm that the lookup still returns 0 when the property is false and that the GEWICHT_FRAGEN write still happens.